The comment in the delete-playlist handler of Form_Config says that deleting the playlist in use makes the default playlist current. The code does not do that: it clears the current playlist setting. The comment should describe what actually happens, so nobody relies on a fallback that doesn't exist.

In Button_Delete_Playlist_Click, once the user confirms, the handler checks whether Config_Read("currentPlaylist") equals the playlist being deleted. If it does, it stops playback through Form_Main.ToolStripMenuItem_Stop_Click and saves currentPlaylist as an empty string. The comment above that block claims the default playlist becomes current, but no playlist is selected there. The setting is simply blanked, and the rescan on Confirm is forced afterwards. I could make the code fit the comment by picking a fallback playlist, but that would change behaviour that the rest of the app, and probably the existing test, already depends on. I am correcting the comment instead, to say that playback stops and currentPlaylist is cleared.

Nothing at runtime changes, so there are no new edge cases. The PlaylistTests case that deletes "Rock" while it is current already covers this path. I am only inlining its throwaway track variable. A test here should pin down that currentPlaylist ends up empty, not set to another playlist.